The thermistor block of the SymphoniePro export builds its format strings in a roundabout way, using an interpolated string that wraps a constant nine. The output is right, but the code reads oddly. It should state the nine-decimal format plainly, and the exported text must not change.

In the thermistor branch, ThermistorA, ThermistorB and ThermistorC are each formatted with an interpolated string that interpolates only the literal 9 and yields "N9". The result is correct, but the interpolation hides a plain constant and builds the same string three times for no reason. Writing the literal "N9" says what is meant. It gives the same numeric format, and culture handling stays as it is, since the call still uses the plain ToString(format) overload. The same kind of cleanup goes into other files: a stray double semicolon in UShortToStr and extra parentheses around length in the network send code. None of these changes behaviour.

I don't pull the precision out into a shared constant. Nothing here suggests it needs to vary, and the other export lines are not my concern. A test should check that the thermistor lines keep nine decimals and the group separators that "N" formatting adds, under the current culture.